The payment type names used throughout the payment device code no longer match the names the shared payment type enumeration is settling on: credit card is now CreditCard, EBT is now Ebt, and gift card is GiftCard. The core payment device service still refers to the old credit and EBT names, and the device integrations still use the old credit and gift names, so the code will not build against the updated names. Every place that checks or assigns a payment type should use the current names. Sale, refund, void, pre-auth, tender lookup, draft printing and audit behaviour must stay exactly the same.

The core payment device service branches on the PaymentType of a payment in many places. It decides whether to keep a credit card audit (credit or debit) when applying a payment, after a sale, after a refund, and in both void paths. It decides whether a draft needs printing (credit or gift card, a draft required, and a local printer present). It picks the additional-info builder in a switch over payment types. It maps PaymentMethod values and SDK payment types to PaymentType. GetTender chooses a tender by type and card type. The pre-auth completion path forces the type to credit before reading it back. All of these still name PaymentType.Credit and PaymentType.EbtCard.

The enumeration's members are probably being renamed to CreditCard and Ebt, next to the existing Debit and GiftCard. Once that happens, every reference to the old names fails to compile. This is a pure rename. Nothing about which tender is chosen, when an audit is kept, or how amounts are computed should change. I am following the new names rather than adding aliases back onto the enumeration. Duplicate names for the same value would leave two ways to spell every comparison and would make the switch statements confusing. Converging on one set of names is the point of the cleanup.

Some things must stay put. Debit is not renamed, so those comparisons stay as they are. GetTender compares against TenderType.EbtCard and TenderType.GiftCard. Those belong to a different enumeration and keep their names, even though the PaymentType member becomes Ebt. In the PaymentMethod mapping, Credit, ManualCreditCard and PreAuth must all still land on the credit card type, and EBTCash and EBTFood must still land on the EBT type. The SDK mapping must keep its one-to-one correspondence.

One edge case needs a look before I trust that behaviour is unchanged. PaymentDevicePacker.SetPaymentType and GetPaymentType put the type into AdditionalData. If they store it by name rather than by numeric value, renaming the member changes what is written. Any stored or in-flight data using the old name could then fail to read back. The same concern applies to anything else that serializes PaymentType by name. If the numeric values are kept and storage is numeric, nothing changes on the wire.

Other projects reference the old names too. In the Tender Retail integration, the void request adds the tip to the transaction amount only for credit, and that comparison has to move to CreditCard. The Datacap PDCX adjust routes gift cards to AdjustGift, and it compares against PaymentType.Gift, which must become GiftCard. I will search the whole solution for the remaining old member names, since any I miss will show up as build errors. That search should also cover any spot that turns PaymentType into display text or log output.

Tests should pin down behaviour rather than names. The PaymentMethod mapping should send Credit, ManualCreditCard and PreAuth to CreditCard, EBTCash and EBTFood to Ebt, and Debit to Debit. Each SDK payment type should map to its counterpart. The audit flag should be set for CreditCard and Debit only, and in the pre-auth path for CreditCard only. The draft-printing check should hold for CreditCard and GiftCard. For the integrations, a gift card adjust in Datacap should reach AdjustGift, and a Tender Retail void should include the tip only for credit card payments.